When the FTDI adapter's write times out partway through, BaseStream.Write returns as if all the data went out. Callers think the bytes were sent when they were not. A short write should raise an IOException the same way a failed driver call does.

Right now the stream's Write copies the caller's bytes to a zero-based buffer and calls ftInstance.Write with a ref bytesWritten. It throws an IOException only when the returned status is not OK. The comment next to it admits that bytesWritten is never checked. The driver reports success when its write timeout expires after only part of the data, so a stalled adapter goes unnoticed. I'll keep the status check and add a second one after it: if bytesWritten is less than count, throw an IOException whose message gives how many of the count bytes were written. I'll use IOException rather than TimeoutException so callers that already handle failed writes need nothing new. Then I'll delete the stale comment.

For the test, I'm extending the existing no-answer test and renaming it to match. It already checks that a Read with no reply throws TimeoutException. After that, it marks the simulated adapter as Stalled, asserts that a two-byte Write throws IOException, and still checks that reopening the same serial number fails.